Checking whether a relationship link already exists on a diagram can throw a null reference exception when some link on that diagram has no source or target node id yet. That breaks adding edges. A link with a missing endpoint should simply not count as a match, so the check keeps working.

In MergeLinkContextBuilder, when a link has no TopmostMergeSharedPart, the match compares the package merge id and then calls EqualsIgnoreVersion on link.SourceNodeId and link.TargetNodeId. If either id is null, that call probably throws, since it is invoked on the id itself. The same pattern appears in the other edge context builders too: import, generalisation, satisfies, verify, depends, represents, persona scenario, goal and, goal owns and demand. Each of them needs the same fix so they all behave alike. A link whose endpoint is not yet set is probably a transient state, for example during loading or while the link is being created.

I'm putting an explicit null check in front of each call, chained with &&, so a null id just yields false. I'm not changing EqualsIgnoreVersion itself, because it may have other callers that depend on its current behaviour, and that needs a look first. A test should build a diagram holding a link with a null SourceNodeId and another with a null TargetNodeId, and check that the existence query returns false without throwing. It should also confirm that fully populated links still match.